Under Mono on Linux or macOS, loading the trend base settings misbehaves in two ways. The settings folder and file paths are built with Windows backslashes, so they point at the wrong location. Worse, when something goes wrong during reading, a debug message box appears on the file-reading thread. It is never answered there, so reading never finishes. Settings should load correctly and failures should come back as results, not hang.

The static paths BASESETTING_SAVE_FOLDER_NAME and BASESETTING_SAVE_FILE_NAME are built by appending literal backslash segments to LocalApplicationData plus Define.APP_DATA_FOLDER. On a non-Windows runtime a backslash is an ordinary filename character, so the result is one odd name instead of nested folders. I'll join the parts with Path.DirectorySeparatorChar so the same code works on every platform. Path.Combine would also do it, but keeping plain concatenation stays closest to the existing style. Define.APP_DATA_FOLDER probably carries its own leading separator, and it still needs a look in case it also hardcodes a backslash.

The file has DEBUG-guarded message boxes that the Apply path can reach while running on the file-reading thread. Under Mono such a box is never answered and reading hangs. Rather than edit every guarded block, I'll put #undef DEBUG at the top of this file, with a comment explaining why. That keeps the boxes out of debug builds too, and the methods' return values still report the failure. A test should check that the file path ends with the BaseSetting folder and then the BaseSettings name, joined by the platform separator, and that a failed apply returns a failure result instead of blocking.